The close button's scale animation on the Connect3 Boovs banner starts over and over during the hand's second circular sweep, so it stutters or restarts instead of playing once. It should start exactly once, when the second sweep begins, so the close button appears cleanly.

In the CircularMoving hand state, the code checks whether _handLoopCounter equals 2 and, if so, starts the ScaleCloseButton coroutine. This check probably runs every frame (likely from Update) while the hand is in that state. The counter stays at 2 for the whole second sweep, so the condition is true on many frames in a row. Each of those frames launches another overlapping ScaleCloseButton coroutine, and they fight over the button's scale.

The fix is a one-shot bool field that is set right when the coroutine starts and checked alongside the counter. I could instead test the counter on its transition, or move the start call to where the counter is incremented. But that increment logic still needs a look, and a flag is local, obvious, and keeps the existing trigger point. Nothing resets the flag, which matches the intent of the animation happening once per banner lifetime. A test should confirm that staying in CircularMoving across many frames with the counter at 2 starts the coroutine exactly once.